When an enum gives the same numeric value more than one name, `ts_Tools.EnumToList<T>()` returns that value once per name. Anything built from the result, such as a dropdown or a lookup keyed by value, shows duplicate entries or fails on repeated keys. Each distinct value should appear only once, under one of its names.

Right now `EnumToList<T>` loops over `Enum.GetNames(typeof(T))`, parses each name back to a `T`, and adds a value/name pair for every name. The doc comment even says it lists every name, including the extra names of a value. For aliased members that means the same value shows up several times. Consumers probably treat the list as the set of selectable values, so the duplicates are wrong there. I'll keep the loop over names and, before adding, skip any value whose key is already in the list. Whichever name reaches the list first for a value is the one kept. The comment has to change to say that.

`List.Exists` makes this quadratic, which is fine at enum sizes. Comparing with `Equals` on boxed enum values compares the underlying values. A test should use an enum with two names for one value and check that the list has one entry per distinct value and that no key repeats.